The navigation properties on the generated models still pass the DTO lookup helpers a query-string-style filter such as "?EntryID=5" or "&EntryID=5". The helpers now expect a complete SELECT statement, so following a foreign key such as PublicEventPermitPublicEventPermitFK or PublicEventPermitAttachmentTypeAttachmentType no longer loads the related record. Every lazily loaded navigation property across the models needs to fetch its related row again.

Each navigation property follows the same shape. If the key is missing (an int FK below 1, or a nullable FK without a value), it returns null. Otherwise it returns the cached backing field or fills it from DTO.Something_X(filter)[0]. The filter is a fragment like "?EntryID=" plus the key, and some models use "&EntryID=". The _X helpers probably changed to run the argument as a full query, so a bare fragment no longer selects anything useful. The simplest fix that keeps the models' shape is to build the full query inline. Each table follows the tb-plus-entity naming convention, for example "SELECT * FROM tbPublicEventPermit WHERE EntryID = " followed by the key. I will leave the null guards, the caching and the [0] indexing exactly as they are.

The same edit is needed in every model that uses either prefix, not only this file. I still need to confirm each table name against the schema. A missing row still throws on [0], as it does now. A test should check three things: a valid FK loads the matching row, a key below 1 or a null AttachmentType returns null without a query, and a second access reuses the cached instance.